From .NET, the ENCX interop classes give no way to read a product's acronym or name, or a cell identifier's cell name and product. The loose-cell installer and its tests need these to check which cells a SENC actually holds, so they must be readable.

Today the product class in this file has only `IsInProduct`, and the cell identifier class has only the restricted, hidden `Address`. So callers such as the new install test get a collection of `S57CellIdentifier` back from `manager.Cells(manager.InstalledProducts, world)` and have nothing to compare against "GB5HUMB2". The interface declarations elsewhere are gaining `Acronym` and `Name` on the product and `CellName` and `Product` on the identifier, each under DispId 100 and 101. The coclass wrappers here must match those DispIds. Otherwise late-bound dispatch on the class and the interface would disagree.

I am adding get-only `extern` properties in the same style as the neighbouring members rather than exposing `Address` and reading native memory. That member is restricted and hidden, and properties keep the object model intact. Setters are not needed, because identifiers are results. DispIds 100 and up probably avoid clashing with the existing low numbers. A test should assert that `CellName` of the installed cell equals "GB5HUMB2".